The AMD base-clock readers no longer build against the shared hardware layer. The clock-range result still uses the old vendor-specific range structure, while the Intel processors and the callers now share one common range type. The SMBus command helper has also changed how it hands back a byte it reads. I want these AMD classes to override the common base-clock signature and read the clock generator the same way the rest of the code does, with no change in the registers they read or the values they report.

This AMD class reports the base clock through GetBaseClock(out float, out IXTELIO_ICC_BASE_CLOCK_RANGES). It zeroes the value and the default, max and min fields, then reads the clock chip at SMBus address 0xD2. Register 0x99, masked with 0x7, selects an entry in RS4850_DIV. Registers 0x98 and 0x97 form a 16-bit count, with 0x98 as the high byte. The register-0x99 read appears twice, once in the get path and once further down. Each read takes its byte from the return value of SMBusCommand.ReadByte.

The override has to match the base method, which now takes the common range type shared by the Intel classes. I'll adopt that type here rather than keep a local alias or adapter, because the two old names already mean the same thing. I'll also create the range object before setting its fields. Setting fields on an out parameter without assigning it first only compiles for a struct, and the common type is probably a reference type. If it turns out to be a struct, the extra construction does no harm. ReadByte now delivers its byte through an out parameter, and its namespace under PCI.BusProtocol.SystemManagementBus needs a using. I'll convert every read in the file, including the 0x99 read in the second method. The register numbers, masks, byte order and the RS4850_DIV lookup stay exactly as they are. The sibling AMD class needs the same treatment, with its 0x8C, 0x94, 0x90 and 0x91 reads.

One thing still needs a look: whether ReadByte now returns a status that these callers ought to check. For now I keep the current behaviour of trusting the byte. A test should confirm that GetBaseClock always returns a non-null range object with zeroed fields. It should also feed known bytes for 0x99, 0x98 and 0x97 and confirm the same divider choice and clock value as before.